The DynamicsGP service client keeps each completion event's subscribers in a private field with a meaningless two-letter name (kn, ko, … lm). Nobody reading the add/remove accessors or the On…OperationCompleted raisers can tell which field belongs to which operation without cross-referencing, and a wrong pairing would silently deliver one operation's results to another's handlers. Rename these backing fields so each one plainly names the event it serves, across the partial class, with no change to the public events, their behaviour, or the order in which handlers run.

Today the partial class declares twenty-six private delegate fields, kn through lm, one per completion event from DeletePurchaseOrderCompleted to GetSalesFulfillmentOrderListCompleted. Each public event has a custom add and remove accessor that does += and -= on its field. Elsewhere in the class the operation-completed callbacks, such as OnGetSalesOrderByKeyOperationCompleted, check the field for null and invoke it with typed args built from the InvokeCompletedEventArgs. The logic is fine; the trouble is that kz, la, lb and the rest convey nothing, so confirming that GetSalesOrderByKeyCompleted really uses kz and that the raiser for the same operation also uses kz means scanning back and forth.

The comments already warn that add and remove must use the same field, and that no two events may share one, otherwise a handler fires for the wrong operation or can't be detached. With opaque names those rules are easy to break and hard to spot in review. Naming each field after its event in camelCase, deletePurchaseOrderCompleted, getSalesOrderByKeyCompleted and so on, makes any mismatch visible at a glance.

I could instead drop the custom accessors and use field-like events, letting the compiler generate the backing store. That is a bigger change: the raisers would then reference the event name directly, and it alters the shape of the class for no functional gain. A straight rename keeps the explicit accessors and their comments intact and keeps the change mechanical. I'm keeping the delegate types, accessibility and declaration order unchanged.

The rename has to reach every use, not just the declarations and accessors. The completion raisers in the other part of the partial class reference this.kz, this.la, this.lb, this.lc and presumably the rest; each null check and invocation must switch to the new name, or the build breaks. Because the names are private, the compiler will flag anything I miss, which is the main safeguard. I should still check that no new name collides with an existing member; since the new names differ from the public events only by case, C# treats them as distinct, but I'll watch for any other member already spelled that way.

Behaviour must not shift. Removing a handler that was never added still does nothing, a handler added twice still runs twice, the field still returns to null after the last removal, and the raisers still drop the outcome, including any Error, when nobody is subscribed. None of that depends on the field name, but a slip such as pointing a remove accessor at the wrong new field would break detaching without a compile error, so I'll pair each add/remove carefully.

A test should attach a handler to each event, trigger the matching completion, and assert it fires exactly once and that other events' handlers do not; then remove it and confirm it no longer fires. Forwarding of Results, Error, Cancelled and UserState into the typed args should be pinned too, since the raisers are being edited.